Some local variable names in the dialog code are unclear. The layer being restored from saved settings is held in a variable called "str2". In the colour button handler, the colour the user picks is held in a variable called "colorDialog", which makes it look like a dialog object. Both names slow down anyone reading how layer and colour defaults are loaded and applied. They should be renamed to say what they hold, as part of a wider readability cleanup. Behaviour must stay exactly as it is now.

In the dialog's setup code, a string starts as "0" and holds the layer. If a Type was ever stored, it is overwritten with the saved "Layer" option. It is then added to cbLayer.Items when the combo lacks it, and finally assigned to cbLayer.Text. Its name, str2, says none of that. In butColor_Click, the result of BlockPropertiesForm.GetColorDialog is a Color, and it goes straight to SetColorBut(0, ...). Calling that result colorDialog suggests the dialog itself rather than the chosen colour.

I am renaming str2 to sLayer, which matches the s-prefix style used elsewhere for strings (m_sFile, sFile). I am renaming colorDialog to color. Both are pure local renames, and every use sits inside one method, so nothing outside this file can depend on them. I am leaving the logic alone on purpose. That includes the fallback to layer "0", the add-if-missing step, and SetColorBut receiving index 0 with a possibly null colour. The existing comments already describe these, and changing them is outside a readability pass. The same kind of tidying is happening in nearby code, such as naming tree node indexes and cleaning up variable names in the text-style and zoom helpers, so this fits that effort.

The risk is missing an occurrence, and the compiler would catch that. Like `color` for `colorDialog`, a new name `sLayer` could shadow a field of the same name, and that would not be reported. I will check that no such member exists. No behavioural test is needed. A build, plus a quick check that the dialog still restores the saved layer and colour, is enough.